When a nesting run is stopped partway, the temporary files it wrote (the file named by stfilename and the input file) stay on disk. When the nesting call fails, or succeeds without producing an output file, the method returns without recording why, so callers cannot tell what went wrong. Stopped runs should clean up after themselves, and failed runs should report a meaningful error.

On the TimeStop path, the method sets LastError to ERR_RESET and returns at once. The files behind stfilename and stfile_in have probably already been written by then, and nothing deletes them, so stopped runs leave litter behind and it builds up. I'll call ClassUtily.EliminaFile on both files before returning, with the same false second argument the existing cleanup of stfile_out uses. That fits the other cleanup in this method.

In the failure branch, the method checks for ret not being ERR_NONE or stfile_out being missing, deletes stfile_out and returns. It never updates LastError, so a caller reading LastError probably sees a stale value. I'll set LastError to ret when ret is an error. When ret is ERR_NONE but no output file exists, I'll use ERR_XMLOUT_IOERROR, which is the closest existing code for a missing output XML. Tests should cover three things: a stop removes both files and reports ERR_RESET; a failing ret is passed through to LastError; and a successful ret with no output file gives ERR_XMLOUT_IOERROR.